When a chart label is edited, the code that writes the new label into the SQLite measurement database opens a connection and a command and never releases them. The database file can stay locked and handles leak with every edit. The connection and command should be released once the update is finished.

When bNeedUpdate is set, the code builds a new SQLiteConnection from li.Name. After checking that dbcon.State is Open, it creates an SQLiteCommand, adds the @kommentar and @zeit parameters and calls ExecuteNonQuery. Neither object is ever disposed. Each label edit therefore leaves a connection, and probably the file handle, waiting for finalization. That can keep the database locked against other readers or writers and leaks resources over a long session.

The simplest fix is C# 8 using declarations on both the connection and the command. Both are then disposed at the end of the enclosing block, which also covers the path where ExecuteNonQuery throws. A try/finally or a nested using block would work too, but would add indentation for no benefit. The project needs a language version that supports using declarations, and I should confirm that. Any explicit Close further down should be checked to make sure it does no harm. A test should edit a label and then confirm the database file can be opened exclusively or deleted.